The Lua binding error-handling test does not check what happens when a script calls a wrapped method with the wrong number of arguments. That case should give the script the wrap's own arity message, not the generic catch-all error. The test should lock this in so regressions show up.

The test already runs three cases through pcall. UIModelInfo.New with a bad argument gives "invalid arguments to method: UIModelInfo.New". Setting an unknown field fails. LogMan.Logout raises a C# NullReferenceException, which reaches the script as an error string. The wrong-argument-count path is not tested. A wrap probably runs CheckArgsCount first and then has a catch-all around the body. If that catch-all swallowed the arity error, the script would get a vague message and the test would not notice.

I'll add a fourth case to the same script, calling GAME_SETTING.New():SetDefaultLow() with colon syntax. That passes the instance as the single argument, which should trip the count check. I'll return ok4 and e4 with the others, then assert r[6] is false and r[7] equals "no overload for method takes '1' arguments" exactly. An exact match rather than Contains is what tells the two error messages apart. This is a test-only change.